When a query's parameter value is inserted through the XML query model, three things go wrong. The parameter list can end up holding two entries with the same name instead of one updated entry. The plain-text AQL statement goes stale and no longer matches the updated XML. And boolean identified expressions on either side of a binary expression are skipped whenever the XSI type attribute carries a namespace prefix. Inserting a value should keep one parameter per name, keep the text and XML forms in step, and render boolean sub-expressions whether or not the type is prefixed.

When the code finds a class name node with a Name child, it builds a QueryParameter and calls this.queryParameters.Add directly. The existing comment already says this bypasses AddParameter, so inserting a value for a name that is already present leaves two entries. Routing it through AddParameter is the fix the comment itself points to. I still need to check that AddParameter replaces the value of an existing name rather than ignoring the new one, since the new comment will claim the parameter "only takes the new value". After a successful insertion the code refreshes queryStatementXml from queryXmlDocument.OuterXml and returns, but originalQueryStatement stays as it was, so the AQL text no longer matches the XML. I'll set it from Query.GetAqlQuery(queryStatementXml) right there, on the ehrValueIsInserted path only.

In the expression renderer, the LeftExpr and RightExpr branches compare GetAttribute("type", queryXmlXsiNamespace) to the exact string "BooleanIdentifiedExpr". An xsi:type usually carries a prefix, such as something like "q:BooleanIdentifiedExpr", so those branches never match. Switching to Contains lets prefixed values through. The risk is that Contains also matches any longer type name that includes that substring. I could strip the prefix and compare exactly, but that is more code, and I should probably check whether the ComparableIdentified branches use the same matching so the two stay consistent.

Tests should cover four things. Inserting a value for a parameter name that already exists must leave one entry holding the new value. After insertion, originalQueryStatement must equal the AQL regenerated from the updated XML. Boolean expressions with a prefixed xsi:type must render on both sides of the operator. Unprefixed types must still render as they do today.